Some of the WAZ transfer tests fail depending on which dates a run happens to use. They assume the Wednesday of a test week is an ordinary working day. When that Wednesday is a public holiday, the transfer deliberately leaves the day alone. A test that expects a day to be written, a collision to be reported or a locked day to be reported then fails for reasons unrelated to the behaviour under test. The tests should always pick a Wednesday that is not a holiday, so their results are stable from run to run.

Testwoche returns the Monday of a week derived from the run counter vLauf and a per-test number, starting from 7 January 2030. Several tests add two days to get that week's Wednesday, because therapist 02's Wednesday template is what the transfer copies. The collision test also adds seven more days to get a second Wednesday. Nothing checks for holidays, and checkFeiertag flags exactly those days, which the transfer skips. So whenever the week moves onto a holiday Wednesday, the expected write, collision report or lock report never happens. Because the week shifts with vLauf, this probably shows up only on some runs.

I'll add a small helper that takes a start date, moves forward to the next Wednesday using (10 − DayOfWeek) Mod 7, and then steps a week at a time while checkFeiertag reports a holiday. For a Monday the offset is 2, and for a Wednesday it is 0. Asking the same holiday check the program uses is more reliable than hard-coding safe weeks, which would break if the date scheme or the holiday list changes. In the collision test, the second day becomes the next valid Wednesday after the first one, not a fixed seven days later. That way both days are guaranteed workdays and stay distinct. The chosen-weekday test and the lock test use the helper for their Wednesday too. The Thursday in the chosen-weekday test only has to stay unchanged, so a holiday there does no harm.

One thing still needs a look. Skipping a holiday can push a date into the following week, which might be the week another test uses in the same run. I need to confirm the weekly steps cannot make two tests write to the same therapist and day.